The trainer-ranking query in CharacterGenerator wraps each option in a pair type, `iv`, whose origin and purpose are unclear, and it probably keeps the code from building cleanly. The query should build with plain language features and still return skilled trainers ranked by how well their skills fit the recruit.

The query filters `GetAvailableOptions()` down to `BackstoryTrainer` instances. It pairs each option with its cast via `new iv<BackstoryOption, BackstoryTrainer>(o, (BackstoryTrainer)o)` and reads only `a.t` afterwards. It drops trainers whose `Skills.Count` is not above 0, since Average throws on an empty sequence. It orders the rest by the mean `NumericUtilities.CosineSimilarity` of `dnVAWG` against each skill's `VAWGBonuses`. The pair type does nothing a compiler-generated one can't. An anonymous type `new { o, t = (BackstoryTrainer)o }` keeps the member named `t`, so every later lambda stays exactly as it is. I could rewrite the query with `OfType<BackstoryTrainer>()` and drop the pair entirely. That is cleaner, but it touches more of the expression, and here I want the smallest behaviour-neutral edit.

KnowledgeManager has the same pattern with `rx`, and I am replacing it the same way. Other uses of `iv` or `rx` still need a search. A test should check three things. Non-trainers and skill-less trainers are excluded. Ordering follows descending mean similarity. Ties keep source order, because OrderByDescending is stable.